The rights enum carries a pile of alias names that all resolve to the same handful of feature bits. Examples are ServiceContract, ServiceCalls and SERVICE_RIGHTS for SERVICE, Meters and MeterEntry for METERS, and Ar for ACCOUNTS. Callers use whichever alias they like, so it is hard to tell which right a check actually tests. The aliases should go, leaving one name per feature bit. Every caller, tests included, should refer to the canonical name, and behaviour should stay the same.

Today the enum under Globals defines the real bits (EQUIPMENT, SERVICE, SALES, METERS, ACCOUNTS, SERVICEHIST, ORDERBYCATEGORY, USERMANAGER, PROPAGATE). After PROPAGATE it adds a block of aliases that are numerically identical to those bits. Because the values are equal, every alias use can be swapped for its target without changing any mask or any SimpleAccessCheck result. I'm deleting the alias block, not keeping it with an obsolete marker. The point is one spelling per right, and a hard compile failure is the best way to find every remaining caller across the project. In these tests, Rights.ServiceContract becomes Rights.SERVICE and Rights.Meters becomes Rights.METERS. The Rights alias probably points at the same enum, so the renamed members must exist there.

The edge case to watch is the dashboard card that accepts "PaymentMethods or Ar". It maps to USERMANAGER or ACCOUNTS, and the ACCOUNTS half is redundant with nothing but keeps the same meaning. Its comment still names the old aliases, which is worth a look. The QR-code path sets Features twice, with Equipment and then ServiceContract. It keeps that shape, now spelled EQUIPMENT and SERVICE. Other files still using aliases need a sweep; the compiler will list them. The existing tests should keep their expectations unchanged. For example, the feature mask still reads 3 after OR-ing in SERVICE, and LoadForMeters still finds meter 43601 once METERS is set. That pins down that the values did not shift.